The test portal helper that signs in through Acceso's form (PortalEjemplo.Entrar) builds its own bunit screen by hand. It copies the scope and context setup that Programa already does. Screen setup should have a single definition, so that the JS mode, the fallback services and the disposal tracking cannot drift between the two test hosts.

Programa.Pantalla creates a scope from App.Services and a BunitContext with JSInterop in Loose mode. It registers the scope's provider as the fallback service provider and tracks both objects in Programa's abiertos list so they are disposed with the host. PortalEjemplo.Entrar repeats those same steps against its own App.Services and its own abiertos. The only differences are which host's services are used and which list owns the disposables. Any later change to screen setup would have to be made in two places.

I'll keep the body in Programa and move it into a static overload that takes the IServiceProvider and the List<IDisposable>. The existing instance Pantalla() becomes a one-line call to it with App.Services and its own abiertos. PortalEjemplo.Entrar then calls Programa.Pantalla(App.Services, abiertos) and navigates on the returned context. I'm not making PortalEjemplo derive from Programa or share its App, because the two hosts are separate. The static overload needs to add both the context and the scope to the list passed in, as the inline version did, and each host still disposes only its own list. Existing tests that go through Entrar and Pantalla should pass unchanged. A useful check is that a sign-in through the portal still renders Rutas at the requested path.